Tidy up the enemy-spawning code in SetEnemyGroup and the ad button handler in ExitDialog. Both have redundant expressions: an unneeded cast, a pointless vector addition and a throwaway local variable. Behaviour must stay exactly the same. The aim is only easier reading and maintenance.

In SetEnemyGroup, each enemy is spawned with Instantiate(EnemyPrefabs[i], transform) and then cast with "as GameObject". That cast does nothing, provided EnemyPrefabs holds GameObjects, because the generic Instantiate overload already returns the prefab's type. I still need to confirm the element type of LevelManager.Instance.EnemiesPrefab. If it were a plain Object array, dropping the cast would not compile. The local position is built as Vector3.zero plus a new Vector3, and adding zero changes nothing, so I can assign the new Vector3 directly. It takes x and z from pos[i] and keeps the instantiated y. The height-200 lift and the downward ground-snapping ray stay as they are.

In ExitDialog, OnAdsButtonClick stores adsArray[random]._url in a local only to pass it straight to Application.OpenURL, so I can inline it. Spawned enemy positions and the opened link should come out identical, and a quick play-through spawning a group should confirm that.